The private method that connects to the Moni software source in the connection behavior has a misspelled name, "CoenctarMoniBehavior". It should match the spelling of the other connect methods, so the code reads correctly and is easier to search.

In the switch over ConectionOperation, the MoniSoftware case fills the empresas list by calling CoenctarMoniBehavior(dadosConexao). That method is a private helper in the same class that takes a DadosConexaoDto and returns a List<string>. The name has its letters transposed. Nothing breaks at runtime, but anyone searching for "Conectar" will miss it, and it sits awkwardly next to the properly spelled connect methods. I'm renaming it to ConectarMoniBehavior. The signature, the try block and the body stay the same.

Because the method is private, the only caller should be the MoniSoftware case in the same class, and I update it along with the declaration. I'll still search the project for the old spelling in case reflection, a string reference or a comment mentions it. The enum name ConectionOperation is misspelled too, but it is probably used more widely, so I'm leaving it for a separate change. No test is needed beyond a successful build and a quick run of the Moni connection path to confirm it still returns the company list.